The two client query endpoints, the full client list and the client geo-position list, return data without honoring the token header. The geo-position one even receives the token and ignores it. Both should refuse callers whose token does not match. Separately, one relay-trigger routine silently swallows errors, which makes failures impossible to diagnose. Another leaves its remote connection open when triggering throws.

Right now `ClienteRetornaTodos` takes no parameters and goes straight to `DataAccess`. `ClienteGeoPosition` accepts `pToken` from the header but never looks at it. I'll add a `[FromHeader] string pToken` parameter to the first. In both, I'll compare it against the controller's `Tokeb` value, which probably already exists since the change references it; its spelling is unclear to me. On mismatch I'll return `Unauthorized()` before the `try`. A missing header binds as null, which won't equal the stored value, so it is rejected too. Clients calling the full list will now need to send the header, so existing callers probably need a look.

In the routine that returns `retAcionar`, the bare `catch (Exception) { }` hides everything and the method just returns false. I'll capture the exception and write it to the console. The return value stays false. In the remote-trigger path, `conexao.Dispose()` only runs if `AcionarRemote` succeeds. If it throws, the outer empty catch swallows it and the connection leaks. Wrapping the call in try/finally guarantees disposal while keeping the outer catch as it is. Tests should cover a missing token, a wrong token and a correct token on both endpoints. They should also check that Dispose runs when `AcionarRemote` throws.